The CIP device editor still compares DeviceType against the old CIPDeviceType.EtherNetIPScanner value in several places, and leaves behind dead code and unused usings. Device-type checks should consistently use CIPEditorType so EtherNetIP and DeviceNet handling is uniform and the code is easier to maintain.

In the user parameter view, after building the ConfigParameterUsrPrmTreeModel, there is a block that checks for a DEVICENET device with a non-empty config assembly and a LinkPath, casts the editor's device to DeviceNetDevice, and then does nothing with it. The cast has no use and only misleads readers, so I'm dropping the whole block. The model assignment, the BeginUpdate call and the hasRows logic stay as they are.

Elsewhere, the connection read/write code and the channel insert, remove, swap and edit paths compare DeviceType against CIPDeviceType.EtherNetIPScanner. I'm switching these to CIPEditorType.ETHERNETIP, matching the DEVICENET comparison already used here. Once that is done, the PELTELOR.ElreVia.Core.Object using is probably unused in those files, so I'm removing it, but I still need to check the build. Tests should confirm that EtherNetIP devices still reach ReadAllConnectionsFromConfig and the channel operations, and that other device types skip them.